The encoding routine in Dorvitec.TCommons carries local variables that only duplicate other values: a copy of the input text and a one-shot holder for each encoded character. They make the loop harder to read. I want them gone, with encoded output staying exactly the same for every input.

Right now the method copies `mstext` into `str` and then reads characters through `str.Substring(i, 1)`, even though `mstext` is also used directly for `n1`. Inside the inner loop, when a row of `a` matches `s2` at `index`, the first character of that row goes into `encoded` and is then appended to `temp`. `encoded` starts as null and seems to be read nowhere except that next statement. I still need to confirm that nothing later in the method uses `encoded` or `str` before I delete them. Inlining both is a plain aliasing cleanup. It is the same kind of tidying as folding `tmpDbTypeName` into `dbTypeName` in the data-access layer, and I am not changing any of the algorithm.

The one edge case I care about is when no row matches. Then nothing gets appended, both before and after, so the output is unchanged. A test should take a few fixed inputs, including an empty string and text longer than `CodeWord`, and check that the encoded output matches byte for byte what the current version produces.